The scroll view has three problems. With reversed direction, the initial fill does not build rows from the correct side. After a refresh, surplus cells beyond the visible range stay alive. Stopping a scroll leaves the view marked as still moving. All three cause wrong layout or stale state, so each should be fixed.

In the refresh path, the view is filled by calling _fillCellWithSpace(viewSize), which probably does not respect reverseDirection. I want the fill to be explicit instead. It should add rows with _createARowCellAtEnd when reversed and _createARowCellAtStart otherwise, summing their sizes until fillSize reaches viewSize. A non-positive size means no more rows can be made, so I break there rather than loop forever. Whether _fillCellWithSpace is still used elsewhere needs a look. The cleanup loop is a clear bug: it starts at GetShowCount() - 1 and runs while i >= GetShowCount(), so it never runs. Bounding it by cellEndIndex - cellStartIndex destroys only the cells past the current range.

The method that stops _scrollCoroutine nulls the coroutine but never clears Moveing. Anything that checks that flag then treats the view as still scrolling, so I reset it there. Tests should cover three things. A reversed view should fill from the right side and stop once the data runs out. Shrinking the item count should leave exactly cellEndIndex - cellStartIndex cells. After a stop, Moveing should be false.